The global context object creates only the core systems today. UI code has no shared number-node animation system, no sensitive-word filter, no FPS counter and no back/Home key handling to reach through it. These services are wanted on the context so that screens can use them. They also need to be created, initialised and ticked when the context starts up.

Right now Ctx builds and inits the tick manager, the id pools and the other core pieces, and then reaches an empty "other parts" slot. I'm adding a UI group there: fields for mNumNodeAnimSys, mWordFilterManager, mSystemFrameData and mInputMgr, constructed with the rest and then initialised after the core init. That order lets the core be ready before they touch it. NumNodeAnimSys and WordFilterManager each have an init. WordFilterManager's init loads the Config/WordFilter word list, and it stays empty if the asset is missing. SystemFrameData and InputMgr are plain ITickedObjects, so I register them with mTickMgr.addTick instead of giving them init calls. SystemFrameData only counts on eTM_UnScale ticks, so timeScale doesn't skew the FPS. InputMgr only polls keys on eTM_Update, so each press is dispatched once per frame.

Alongside this, the dispose and exit paths in the anim system and a UI class wrongly call addTick. They need to call removeTick. NumNodeAnimSys should advance only on eTM_Update so it isn't stepped once per tick mode. I still need to check how NumNodeAnimSys gets registered with the tick manager. Tests should check that one frame advances the animation once and that the FPS value uses unscaled time.